The asset-loading test script compares download task status against bare numbers (1002 and 1006). Anyone reading the progress callback has to know what those codes mean, and a wrong copy would go unnoticed. The script also keeps casts on instantiated prefabs that add nothing. I want the status checks to say which states they mean and the redundant casts gone, with no change in behaviour. The progress bar should still update while downloading and finish at 100 once the archive is unzipped.

In the task callback, `citem` is stored and the status logged. The code then checks `item.status == 1002` to push a truncated percentage to `UIController.Instance.showProgress(..., false)`. It checks `item.status == 1006` to show 100 with the finished flag set. The numbers carry no meaning on their own. From the branches, 1002 is probably the downloading state and 1006 the unzipped state. The cause is simply that the code uses the literals instead of names.

I will compare against named status constants on `TaskItemInfo`, `STATUS_DOWNLOADING` and `STATUS_UNZIPPED`. Putting the names on the type that owns `status` keeps them next to the data, rather than in local constants that could drift in each caller. I still need to check that those constants exist, or add them, and that they hold exactly 1002 and 1006. Otherwise the progress bar would silently stop updating. Any other place that tests these codes with literals needs a look too.

The three loading coroutines call `GameObject.Instantiate(obj) as GameObject`. Here `obj` comes from `LoadAsset<GameObject>`, so the instantiate call probably already returns a `GameObject` and the `as` cast is dead weight. Dropping it changes nothing at runtime. The positioning and rotation code that follows stays the same. I am doing the same kind of tidy-up elsewhere: an unused tween callback field in `UIController` and an empty object initializer on a `Uri`.

A test should check that a status of 1002 still reports `(int)(progress * 100)` with `false`, and that 1006 still reports 100 with `true`. The loaded prefabs should still appear at the same position and angle.